The data library has renamed its database-building types: the PhsDb builder and column classes now live under the CyvirenDb name, and the connection is documented as CyvirenConnection. The sheep scan data class in RalveLia.Data.Sheep still refers to the old PhsDb builder and column types in its table and relationship setup, and to PhsConnection in its documentation, so it no longer matches the library. It needs to move to the new names so the project builds against the renamed library. The table layout, column order and relationship setup must stay exactly the same.

Right now this class's DbTableSetup takes a fully qualified ValraLin.Data.Db.PhsDb.PhsDbBuilder. It builds its table from a list of PhsDbColumn entries: fkIndividualTagId as an Int32 key, ScanDate as a DateTime, QtyScanned as an Int32, Reference as a string of 255, and Ram as a string of 20. ScanNotes, a text column, and ConcurrencyId, a string of 32, are then added with AddColumn so that existing tables pick them up too. DbRelationshipSetup also takes the PhsDb builder. The XML doc comments name the PhsDb types, and the DatabaseConnection summary names ValraLin.Data.PhsConnection.

The library has moved those types under the CyvirenDb name, so every fully qualified PhsDb reference here now points at a namespace and types under the old name. That is a mechanical rename. Nothing about the schema is meant to change. This file spells every builder and column type out with the full ValraLin.Data.Db prefix instead of relying on a using directive, so I will keep that style and swap PhsDb.PhsDbBuilder for CyvirenDb.CyvirenDbBuilder and PhsDb.PhsDbColumn for CyvirenDb.CyvirenDbColumn in place. Adding a using and shortening the names would also work, but it would turn a rename into a restyle and make the change harder to review beside the sibling Sheep class. That sibling keeps its own fully qualified style while updating its using line. The Land.Assurance and Cattle classes use the shorter CyvirenDb.CyvirenDbBuilder form because they already import the namespace.

The main risk is accidentally changing the schema while editing. The column factory calls, their names, sizes and defaults, and the order of the entries must stay as they are. The comment about keeping AddTable's first columns followed by the two AddColumn calls still holds and should stay word for word. The same goes for the note that relationship setup has to run after both SheepScan and SheepIndividualTag exist. The parameter doc comments should name CyvirenDb.CyvirenDbBuilder so that the documentation matches the signatures.

One spot needs a separate look. The DatabaseConnection property is still declared as returning PhsConnection, while its summary is being updated to CyvirenConnection. The Cattle body condition class declares its property as ValraLin.Data.CyvirenConnection. I need to confirm that PhsConnection still resolves in this namespace. If it does not, the property type here should follow the library name as well, so the summary and the signature agree. Other consumers of the builder across the project probably need the same treatment, including the sibling Sheep lambing class and the Land and Cattle classes. Anything else that calls DbTableSetup or DbRelationshipSetup has to pass the renamed builder type.

A test should pin down that the schema is unchanged. Running table setup through the CyvirenDb builder should produce the same table: fkIndividualTagId as the key, ScanDate, QtyScanned, Reference at 255, Ram at 20, then ScanNotes and ConcurrencyId at 32, with the two added columns applied to an already existing table. Relationship setup should still succeed when it runs after both tables have been set up. Beyond that, a clean compile of the data project against the renamed library is the main check.